In the host player, a tap on a clickable object fires its click handlers even while the Loader has switched input off during a load. Unity's uGUI would not deliver that tap. Because of this, host runs diverge from the real game, and double taps during scene loads can trigger actions twice.

The tap command finds the target and gathers its IPointerClickHandler components. It then calls each handler, logging any exception and carrying on. It never checks whether an EventSystem is enabled. In Unity, uGUI only dispatches pointer clicks through an active EventSystem. The Loader probably disables it while a scene loads, so taps during that window should go nowhere. Here they still reach the handlers.

Before dispatching, I'll check FindObjectsOfType<EventSystem>() for any instance that is isActiveAndEnabled. If none is, I log that the tap on the name was not taken, still advance a frame with UnityPlayer.Frame(), and return. Advancing the frame keeps timing consistent with a taken tap. I only apply the check when handlers exist, so targets without handlers keep their current behaviour. The boot test should tap MapButton twice and assert that the second tap logs "Tap on MapButton not taken", while the splash-to-map flow still completes.